In the Users permission code, `Perms` wraps each built-in role's level in a local helper that only returns its argument. It adds indirection without meaning. Readers should see the literal levels (0, 1, 2) per area directly. The resulting permissions must stay the same for every role.

Right now `Perms` declares a static local function `Fill` that just returns the integer it receives, with a comment calling it an identity helper. The "admin", "operador" and "consulta" cases call it with 2, 2 and 1 for every key in `Areas`. Because it is an identity, it only adds a hop. A reader has to check that it does nothing before trusting the levels the doc comment describes. I'll delete it and assign the literals directly. I'm not turning it into a shared constant or table, because the switch already reads clearly and the levels are documented as 0/1/2.

Behaviour has to stay identical. Every area still starts at 0, the three built-in roles still get 2, 2 and 1, and the default branch for profiles, including malformed ids like "p:x", is untouched. I should still search for any other use of `Fill`. It is local, so probably none. A test should pin down the exact dictionary `Perms` returns for each built-in role and for an unknown role (all zeros).